The precompiled regex runners in IxvoTia.RegularExpression do not work. Every place that tests a character against a character class passes an empty class description to RegexRunner.CharInClass. The affected places are the match loop, the greedy repeat loop, the second class test and the first-character scan. As a result, any match attempt through these runners fails instead of matching. The runners should test characters against the classes their patterns actually define, so they behave the same as the equivalent Regex built at runtime.

Right now every CharInClass call in this runner receives "". That happens in the single-character check after pushing runtextpos, in the while loop that consumes characters up to runtextend, in the check that pushes the tracking code 4, and in the scan that sets this.runtextpos and returns true. CharInClass expects a structured class string: a header followed by ranges and categories. An empty string is not a valid class. The call probably throws or at best never reports a match, so neither Go nor FindFirstChar can do its job. The same empty-class problem appears in the sibling runner files, including SQLFullNameFinderRunner49. Some of those build an equally unusable string out of concatenated zero chars. They need the same treatment, and the other changed files still need a check.

The fix is to give each call the class descriptor its pattern requires. In this file, three sites share one descriptor. The check that pushes tracking code 4 needs a different one, and I keep it distinct rather than reusing the common one. I considered swapping the calls for hand-written character comparisons. I'd rather stay with CharInClass and correct its data. That way the bounds checks, the runstack/runtrack bookkeeping, the CheckTimeout calls and the backtracking through state = Backtrack stay exactly as they are, and only the class data changes.

A test should run each runner on inputs that must match, inputs that must not, and empty input. Each result, including the matched index and length, should equal what System.Text.RegularExpressions.Regex gives for the same pattern. It should also confirm that no call throws. The test needs a case where the first-character scan skips leading non-matching text, and one where the greedy loop stops partway and backs up runtextpos.